Several problems in the EFDC water-quality input reader corrupt or mislabel the data it loads. Open-boundary concentration blocks for the West, East and North faces are all gated on the South-face count. Point-source concentration records drop the last value of their second line. A malformed first line is silently accepted. And a loop ends on a stale count. Each boundary face and each point source should be read completely and correctly, with bad lines reported.

In the open-boundary reader, the guard checks `wq.NWQOBS > 0` no matter which `face` is being read. So a West, East or North block is read or skipped depending on the South count. That misaligns the stream whenever the counts differ. I pick the count that matches `face` inline (South→NWQOBS, West→NWQOBW, East→NWQOBE, otherwise NWQOBN). That keeps the existing single-branch structure instead of splitting the routine per face. Near the top, the loop reads the next line with `ParseDataLine` but throws away its return value. `pieces` then still holds the previous line's count, so I assign it there.

For point-source concentrations, the first line fills `ConWQ[0..5]` from `words[5+k]`. The continuation line is required to have at least 7 pieces, yet only six are copied into `ConWQ[6..11]`. I extend that copy to seven, into `ConWQ[6..12]`. I still need to confirm `ConWQ` is sized for index 12. When the first line is too short, nothing records the problem today. I add an else branch that increments `errorCnt`, logs via `InputMaster.AddToErrorLog(cardNo, 1, 1)` and breaks out. Tests should cover differing per-face counts, a 7-value continuation line landing in `ConWQ[12]`, and a short first line producing a logged error.